When a spread grid is narrower than its stored total column width, the columns get wider instead of narrower. They overflow and a horizontal scrollbar appears. Columns should scale in proportion to the grid's width, shrinking when the grid is narrow, in every resizable spread across the forms.

In this form, the resize code for fpDialerAssignment and fpReceiverConfiguration computes fDx in two branches. When the grid is at least as wide as the stored width in HTSpreadColWidth, fDx is the grid width over the stored width. In the narrower branch it is inverted to stored over width. So fDx never drops below 1, and a grid at 800 against a stored 1000 scales columns by 1.25 instead of 0.8. The fix is to use width over stored width in the else-if branch too. I keep the two-branch structure as it is, so this stays a narrow fix.

The same inverted pattern exists in other forms, including fpGroupList, fpDialerReporting, fpZonePointList, fpVoice and fpZoneList. It needs the same fix there, and the comments that describe fDx as always at least 1 need rewording. The float cast is not what matters here: fpDialerAssignment.Width is probably an integer, but dividing by the float from Convert.ToSingle already keeps the division from truncating. A test should check that fDx is about 0.8 for width 800 against a stored 1000, and 1.25 for the reverse.